The comment on the "/dbg hp" step in the runner test gives the wrong reason. It says a battle could be lost "at random". The real risk is that the boss's critical hit can kill a level-1 hero. A lost battle stops the run. The comment should state this cause so later readers understand why the step is there.

The runner test creates a new player and waits for the lobby to settle. It then sends "/dbg hp" so the party's HP stays full, and then runs "/dbg runtoend 1_1_1" to reach Dungeon_Forest with boss auto-move. The comment on the hp step says a battle lost at random would stop the run. That reads as vague bad luck. The actual danger is specific: the boss's critical hit can kill a level-1 hero.

The dungeon tests now create their players as Defenders for this same reason. This test doesn't need to do that, because it keeps full HP through the debug command and creates the player without a class. I'm keeping the command and changing only the comment. It should name the boss's critical hit and the level-1 hero, and still say that a lost battle stops the run. Behaviour stays the same, so the test keeps asserting the same reached scene and stamina of 25. No new check is needed.